On this form, the "new task" and "new contact" split buttons are supposed to list the working Outlook folders, like on the main window, so a pick creates the item in that folder. At present the buttons probably show no folder list, because the controllers are never tied to this form's buttons and popup menus. Users need the folder choice here too.

LoadNewItemControllers currently calls Initialize on NewTaskItemController and NewContactItemController with the working task and contact folders and a callback that creates the item. It never sets which split button and popup menu each controller drives. If nothing else sets SplittButton and PopupMenu, Initialize has nothing on this form to fill, so the dropdowns stay empty. I will first return early when either controller is null. The old null-conditional calls covered that case, but I now dereference both controllers several times. Then I bind BarButtonItemNewTask with PopupMenuOutlookFolderConfigTasks and BarButtonItemNewContact with PopupMenuOutlookFolderConfigContacts.

I assign with ??= and not plain assignment, so a controller that something else already wired keeps its button and menu. That also makes repeated calls harmless. One edge case is that a single null controller now skips both initializations. I accept that because both are set up in the same place. A test should check that after loading, each button's popup lists the folders from OIConfig and that picking one calls the matching create action with that folder.